The unqualified Y_Surface calls in this file are ambiguous. More than one module in the project exposes a Y_Surface routine with different signatures: a short form taking an X and a stage, and a longer form taking stage indices, an excavation and a GI flag. Every call site should name the intended module, so the code no longer depends on implicit resolution and reads unambiguously.

The two loops, one after the DeleteDoubles1 label and one after DeleteDoubles, fill m_Array2 and X3. Each element is the surface elevation at a merged X value for stage Sb and for stage Sa. The call uses six arguments: the stage index, the X, Stages(index), Excav, GI and False. Other parts of the project also define a Y_Surface, called elsewhere with two or three arguments. Resolving the bare name therefore depends on which modules are imported and on overload matching. That is fragile, and it is probably why the wider effort qualifies these calls across files. This six-argument form belongs to SurfaceCalculations, so I prefix that module name at all four call sites. The argument lists stay exactly as they are.

I am not changing behaviour, adding an import alias or renaming the function. Qualification is the least invasive fix and matches how the sibling files now write ModMain.Y_Surface. I still need to confirm that SurfaceCalculations actually exposes this overload with matching parameter types. A test should check that the trapezoid strip areas computed from m_Array2 and X3 are identical before and after.